The report XML writers call helpers such as `XmlHelper.a` and `XmlHelper.aU`. From the call site, a reader cannot tell whether a call writes an inline attribute, a one-line property element or a field reference, or whether it just turns a number into text. That slows down anyone maintaining the group, area-pair, prompt-field and summary-field serializers. The helpers that write attributes, write property elements and format integers should have descriptive names, and every caller should use them. The XML the report writes must stay exactly the same.

In the group and area-pair writers, every attribute and property goes through `XmlHelper.a`, and its meaning depends on the overload. With a print writer or string builder plus a name and value, it appends an attribute such as `type` or `id` to an open tag. With a string builder, an indent level, a name and a value, it appends a property element for something like `SortType` or `Indentation`. With a string builder, an indent level, a field object and a label such as "id", "parent group" or "group name", it writes a field reference. Integers pass through `aU` first. The prompt-field and summary-field writers follow the same pattern, so every serializer reads as a wall of identical `a` calls.

The cause is naming, not behaviour. I want to rename the helpers so each call site states what it emits. Attribute writing becomes `AppendAttribute`. Both the value-property form and the field-reference form become `AppendProperty`, since both produce a child element at an indent level. `aU` becomes `IntToString`, with its int and long overloads kept. I considered splitting out a separate name for field references. But the argument types already tell the two property overloads apart, and renaming them together keeps the overload sets the same shape. Overload resolution at every call site then picks the same method body as before. `j` and `f` I am leaving alone for now so the change stays a focused rename; they can follow separately.

Because the method bodies are untouched, the written XML should not change. The conditional logic around the calls stays as it is. Group properties are still written only when `defaultValues.MatchesInt` or `MatchesBool` says the value differs from the default. The parent field is still written only while `hierarchicalGrouping` is on. The group name field is still written only when `num != 0`. An area pair still gets its `id` attribute only when `getAreaPairType() == 30`, with the id taken from `indexOf()`. The attribute helper still writes nothing for a null value, so a reader still finds that attribute missing.

The edge I care most about is overload ambiguity. Several calls pass plain string literals, for example `AppendAttribute(stringBuilder, "type", "sql")` with a string builder. I need to be sure the renamed overloads do not collide with some other helper that shares the new name and a compatible signature. The print-writer and string-builder variants of the attribute helper both have to keep existing. Calls where the value is a field object must still resolve to the field-reference body, not to a string overload.

Every caller of the old names has to move in the same change: this group/area-pair file, the prompt-field writer, the summary-field writer, and the other serializers that use the helper. Any caller left on `a` or `aU` simply won't compile, which makes missed sites easy to find. A project-wide search is still worth doing for any reflective or string-based references, though I doubt there are any.

A test should pin the XML output byte for byte for a report that exercises these paths. It should cover a group whose sort type, header repetition, keep-together, indentation and hierarchical settings differ from the defaults, plus one that matches them all. It should include a group area pair whose `id` comes from `indexOf`, a page or report area pair without one, a prompt field with a range and a link id, and a summary field with reset and change fields. Comparing the serialized text before and after the rename confirms it really is behaviour-neutral.